In table-service mode, the waiter can open a table and add items, but there is no way to print a pre-bill ("pré-conta") for a table from the tables screen. Customers often ask for a partial bill before they pay, so the operator needs to select a table, tap the pre-bill button and get a receipt. The receipt should show the store header, the operator and order number, the items ordered, the item count and the subtotal. After printing, the app should come back to the tables screen.

The tables activity already tracks `mesaSelecionada` and opens its order through `AbrirPedido`, and the layout has a `btnPreConta` button. The button has no click handler, though, so tapping it does nothing. The order data exists on the server and is keyed by the table's `CodigoCab`. So the handler needs to fetch the order with `PedidoAPI.obterPedido` using that code and the table number. It then builds a `dadosImpressao` from the header, the items and the payment forms, and feeds that to `CupomVendaGenerico`, passing `true` as the last argument. I take that flag to mean the pre-bill variant, but I should confirm what it controls.

I'm reusing the existing coupon generator rather than writing a separate pre-bill layout. That keeps the header, item lines and subtotal formatting the same as the sale receipt. Printing follows the existing path: I set `Pedido.DocumentoImpressao` and start `MainActivity`, which probably handles the actual print and then returns. If no table is selected, or the selected one has no open order (`CodigoCab` is null), the handler simply returns.

The test runs the device in mode 7 by patching `getConfig.json`. It points the app at the local server and turns on table updates. It then opens MESA 1 from the kitchen view and adds an X-BURGUER and an X-SALADA, goes back to the tables screen, and taps the pre-bill button. It should check that we end up on `ActMesa` and that the printout contains LOJA EXEMPLO, the operator line with order 1, both items, "Qtd Itens:2" and a subtotal of 32.00.